The kardex report has two problems. When an item's received count or weight is zero, the darsad and karmozd columns show Infinity or NaN instead of a sensible value, which breaks display and any totals built on them. Also, when an invoice holds two purchase or sale lines that are identical in every selected field, the report shows only one of them, so quantities, weights and amounts are understated. Zero divisors should leave those columns at the 0 the query returns, and every invoice line should be counted.

The per-row pass over `_a_C_KardexKalaSanad` fills column 9 (darsad) and column 10 (karmozd) based on `_l_TypeKala`. For count-based items and stones, darsad is `_l_KarmozdDerham / _l_DaryaftTedad * 100` and karmozd is `_l_KarmozdVazn / _l_DaryaftVazn`. For weight-based items, both columns divide by `_l_DaryaftTedad`. None of these divisions are guarded. The existing comment already says this is double division, so a zero divisor does not throw. It produces Infinity or NaN, and those values then go through `_a_G_Rounding` or `_a_G_RoundMablagh` and are written into the table.

I could clamp the result after dividing, or write an explicit 0 into the cell. The simpler option is to skip the assignment when the divisor is zero. The column then keeps the 0 the query already put there, so the report still shows a number and the meaning stays honest. In the count/stone branch the two columns use different divisors, so each assignment gets its own check: column 9 on `_l_DaryaftTedad` and column 10 on `_l_DaryaftVazn`. In the weight branch both divide by `_l_DaryaftTedad`, so one check can wrap both assignments. I'll update the comment so it says the column stays at 0 rather than describing the Infinity/NaN behaviour.

One thing I noticed but am not changing here: the weight-branch comment says karmozd is divided by column 8 (sum_vazn), but the code divides by `_l_DaryaftTedad`. That mismatch needs its own look.

The second problem is in the SQL that builds the purchase (`noe_factor='خريد'`) and sale (`noe_factor='فروش'`) detail rows from `vriz_factor`. Each is a three-part `UNION`. Plain `UNION` removes duplicate rows across the whole result. So two lines with the same kol_no, date_sanad, code_kala, sharh, ayar, tedad, vazn, karmozd, fee and jam collapse into one, and their tedad, vazn and jam are counted once instead of twice. The branches also look disjoint. The first excludes code_kala 150–160 and the count/stone groups. The second takes only 150–160. The third probably covers the count/stone groups, though I should confirm its full WHERE clause. If they are disjoint, deduplication never removes a genuine cross-branch duplicate and only hurts. Switching every `UNION` in both queries to `UNION ALL` keeps every row and also avoids the distinct-sort. Column lists and aliases stay the same, so whatever consumes these results needs no change. I'll check whether other queries in this file use the same pattern and need the same treatment.

On edge cases, a negative divisor still divides normally, since only exact zero is guarded. A zero numerator with a nonzero divisor gives 0, as before. If both numerator and divisor are zero, the guard now leaves 0 where the old code gave NaN. Whether the query really returns 0 in those columns, and not null, is something I'm relying on the existing comment for. It's worth confirming against the query that fills columns 9 and 10.

For tests, I'd cover three cases. First, a count-based item with zero sum_tedad but nonzero sum_vazn: column 9 stays 0 and column 10 is computed. Second, the reverse, where column 10 stays 0 and column 9 is computed. Third, a weight-based item with zero `_l_DaryaftTedad`, where both stay 0. For the SQL, seed two identical purchase lines and two identical sale lines in `vriz_factor` and check that the kardex shows both and that the totals double.